The helpers the issue list and edit code use to reach the currently open project, and to find how many issues it holds, have names that hide what they do. One reads like it returns an issue value but actually hands back the project's data model. The other reads like it returns a project index but actually returns the number of issues. The comments built on that wording ("a project index of 0 means nothing to edit") mislead readers, and the loops and guards look wrong even when they are right. I want clear, accurate names used consistently across the forms, with no change in behaviour.

Right now many callers do the same two steps. It calls GetIssueValue(AppConfiguration.mDataModel) and casts the result to BcfModel.DataModel, or passes it straight to GetEntryAt, GetUserById, GetAreaName and similar. Then it calls GetProjectIndex on that model. The results are used as counts: numIssues is the bound in "index < numIssues", the last issue is taken as the value minus one, and "<= 0u" or "!= 0u" checks decide whether editing, deleting or saving can go ahead. So the first helper yields the open project and the second yields its issue count. Neither name says so, and readers have begun writing comments that describe the count as a 1-based index.

I'm going to rename them rather than add well-named wrappers around the old names. Wrappers would leave two names for one thing, and new code would keep picking up the misleading one. The call sites already pass the same arguments and do the same casts, so a straight rename of GetIssueValue to GetOpenProject and GetProjectIndex to GetProjectIssueCount keeps every expression the same apart from the name. The definitions have to be renamed too, and every call site in the other forms must follow, including the publish-error messages, the viewpoint lookup, the button-state updates and the row-add code, or the build breaks.

The edge cases stay as they are. An empty project still gives zero, so the early returns in the edit and delete handlers still fire. A thrown lookup in the per-index accessor is still caught and logged, leaving null. I'm not touching the comments that still talk about a "project index". They probably deserve rewording to say "issue count" next, since they are now the main source of confusion left.

For testing, this is a pure rename, so the build compiling is most of the check. A focused test should still confirm the behaviour holds. With no project loaded or an empty project, the count helper returns 0 and the edit and delete paths return without touching the selection. With N issues loaded, it returns N and the publishable-issue loop visits indices 0 through N-1.